When a console session ends very quickly, for example because the user types an exit command straight away, the "disconnected" message and the cleanup of the opened terminal can be missed. Every session should reliably show its end and be cleaned up, however fast it closes.

Right now I start the ConsoleSessionPump before I subscribe to terminal.Disconnected. The pump begins forwarding typed lines to terminal.Send at once. If the first line is an exit, the terminal may raise Disconnected before my handler is attached. In that case the entry is never removed from OpenedTerminals, the "{name}: disconnected" line is never printed, and pump.End() from the handler never runs. The handler also captures pump, so I can't just move the subscription above the Start call and keep it as it is.

So I declare pump as null first, attach the handler, and only then call ConsoleSessionPump.Start. Inside the handler I use pump?.End(), because a disconnect could in principle arrive before the assignment finishes. The later !terminal.Connected check still calls pump.End() and is fine, since pump is assigned by then. Ending the pump twice can happen if the handler runs and Connected is then false. That was already possible before, but I should check that End tolerates being called twice. A test should type an exit as the very first line and confirm the disconnect message appears and the terminal leaves OpenedTerminals.